The studio screens no longer build because the bare name `Weapon` is ambiguous in this weapon confirmation dialog. It should compile again and keep receiving the selected character weapon from the "selectWeapon" parcel exactly as it does today.

Right now this dialog imports `game.character`, `game.net.api` and `game.net.response`. It uses the bare `Weapon` both for the `selectWeapon_` field and in `obtain<Weapon>()` on the "selectWeapon" parcel. Another `Weapon` type probably now resolves through one of the other imported namespaces, which makes the name ambiguous. The type we actually want is `game.character.Weapon`. Sibling studio and doll screens face the same clash. Some of them take a `using Weapon = game.character.Weapon;` alias. I only have two references here, so I'll spell out `game.character.Weapon` in full. That is explicit, and it keeps working if more `Weapon` types appear.

I'll also drop `using game.net.response`, which is probably unneeded here. I still need to check that nothing else in the file depends on it. The parcel's type argument has to match what the sender stores, so the screens that pass "selectWeapon" must also store `game.character.Weapon`. The existing behaviour where null parcels throw stays as it is.

A test should check two things. The project has to compile. Opening the dialog with a parcel that holds a character weapon must populate `selectWeapon_` with that same instance.